The bridges-count helper still classifies arrangement items by type names that no longer match the shared item-type vocabulary used elsewhere in the DC-link code. Motor modules and splitter or clearance items should be recognised under the same type names the rest of the arrangement logic uses, so bridge counts stay consistent.

The first predicate in the helper matches a non-null item whose main type is `DriveAddOn` and whose `DCLinkCurrentCarryingCapacity` is exactly 100. A missing capacity reads as 0, so it never matches. `IsSplitterOrClearance` checks for `BranchingSwitchbreak` or `LaneChangingModule`. The item-type enum is being reshaped across the DC-link code: move-down, the 24V consumer extensions and the image mapping now use `Splitter`, `Clearance`, `MotorModule` and `ControlSupplyModule`. This helper probably no longer builds, or no longer means the right thing, against those names. I map `DriveAddOn` to `MotorModule` and the two splitter-like types to `Splitter` and `Clearance`.

The capacity comparison and the null guard in the first predicate stay as they are. I only change the type checks, not the rules built on them. Other callers of the removed names still need a look. Tests should cover four cases:
- A motor module with capacity 100 matches.
- A motor module with no capacity, or a different capacity, does not match.
- Other main types are rejected.
- Splitter and clearance items, and only those, count as splitter-or-clearance.